Relic items are never treated as relics. Every item member is numbered well below 100, so the relic check returns false for all of them, including the battle and map relics. Relics need to be recognised again wherever the game asks whether an item is one, and the project should build against a single item ID type.

The file declares the ItemID enum with implicit, sequential numbering. The markers _battleRelics and _mapRelics are ordinary members, not boundaries, so park, busket, magnet and the rest land between 16 and 24. ItemIDExt.IsRelic tests (int)item >= 100, and even its doc comment admits that this numbering stays below that mark. The obvious fix inside this file would be to give _battleRelics an explicit value of 100. But callers elsewhere already default to ItemID.none, and the other members probably have a proper numbered home in another place, so a second local declaration would only compete with it.

So I drop the enum from this file, keep the extension, and trim the comment to the rule itself. I still need to check that the remaining ItemID declares none in lowercase and puts the relics at 100 or higher. SystemSaveData's ItemID.None and UniqueID.None comparisons need switching to lowercase none. A test should check that IsRelic is false for none and plain items like bow, and true for every relic member.